The generator's table-structure lookups leak database connections. Every call to fetch a table's column structure or its custom-fields structure opens a SQL connection and never gives it back. This happens whether the stored procedure succeeds or throws. Over a long generation run, or with a small connection pool, later calls stall waiting for a free connection and then fail. Both lookups should return their connection as soon as they finish, including when the call errors out. A failed lookup, such as one for a missing table or a name that is too long, must not block the next one.

Both structure-loading methods create a SqlConnection from ConnectionString and build a SqlCommand for GetTableColumnsXML or GetTableCustomFieldsXML. They open the connection, call ExecuteXmlReader, read the outer XML and load it into the XmlDocument. Nothing ever closes the connection or the reader. On success the connection stays checked out until the garbage collector finalizes it. On failure it is the same: if ExecuteXmlReader throws, or LoadXml throws, the catch block records the error and the connection is simply abandoned. With a pool of one connection, the next lookup waits for the timeout and fails. That is the real bug, and the error path makes it obvious, because callers deliberately probe missing tables and over-long names.

I'll wrap the connection in a using block inside the existing try, and the XmlReader in its own using block. Disposal then happens on both the normal path and the exception path, and the existing catch still sees and records the exception exactly as before. An explicit Close in a finally would also work, but it needs the variable hoisted out of the try and a null check, so using is cleaner. Disposing the reader matters too, because an undisposed XmlReader keeps the command's data reader open on the connection. The custom-fields method keeps its empty-string check inside the reader block, so an empty result still leaves the document empty instead of letting LoadXml throw. The SqlCommand itself is not wrapped; disposing the connection is what returns it to the pool.

For tests, I'll temporarily point the connection string at a pool with a max size of 1, a short connect timeout and a distinct application name so the pool is separate. Inside it, I'll run a failing lookup, then two successful ones, and assert that the last one returns a document element. Without the fix, the second call times out.